Across the UI forms, labels are built with a leading `string.Empty +` purely to force a number into text. Examples are the VIP reward amounts, the completion percentage, countdown timers, combo and boss counters, and daily reward progress. The idiom is noisy and hides what each line is showing. It also drifts into places where it does nothing, such as after a resource path or around values that are already strings. We want these assignments written plainly. Every label must show exactly the same text as it does today, so this is a readability cleanup with no change in behaviour.

In the VIP form, the reward panel switches on how many rewards a VIP tier has (1, 2 or 3). It turns on gift1 to gift3 and writes each reward's `valueGift` into the child `Text` by prefixing `string.Empty`. The completion badge does the same with `complete + "%"`. Other forms repeat the pattern: combo counts, boss counts, timer pieces, progress fractions. Some spots are pure leftovers, such as `"Pre_Enemy/" + ene.name + string.Empty` or `string.Empty + data.StrInfor`, where the operand is probably already a string.

The rule I'll follow depends on the shape of each expression. If the prefix is the only thing turning a value into a string, I call `ToString()` on the value, as for `valueGift`, `_countCombo`, `soBoss` and `second`. If the expression already concatenates with a string literal, like `complete + "%"` or `matchprogress + "/" + data.ValueMax`, C# already makes it a string, so I drop the prefix. Evaluation order keeps the output the same as long as a string operand joins before any two numbers would be added together. The cases I'm touching have a number next to a string, so no arithmetic slips in. I won't add a formatting helper or switch to interpolation, because that would widen the change past a cleanup.

One edge case is null. `string.Empty + x` gives "" for a null reference, but `x.ToString()` would throw. So I only call `ToString()` on what are probably value types, and I drop the prefix outright on string-typed operands. A null string on its own assigned to `Text.text` still needs a look per field. It's also worth checking what types `valueGift` and `complete` actually have. A check should confirm that the reward labels and the percentage badge show the same text for each reward count as before.